When an order is fulfilled as a credit note, the payment instalments written to the partite table are not filed the way credit notes should be. They should go under tipodoc FA with the invoice number, as the first-row instalment routine already does, but today they are not. Separately, filling the payment-terms section from tabpagamenti is unreliable when a payment record has empty columns. Empty values should leave the corresponding fields alone, and an empty scontocassa should leave the cash-discount box unticked. Both problems surface in everyday fulfilment from the Evasione screen.

In frmEvasionePiu there are two loops that write one partite row per instalment, running from 0 to Numrate - 1. Each iteration calls objrspar.AddNew() and then decides whether the row is a credit note by reading objrspar.Fields("tipodoc").Value. That reads the record that was just created. At that point nothing has been written into tipodoc, so the test cannot reflect the document being issued. The existing comment even admits the check reads the new record and not the argument, yet the code never uses the argument. The upshot is that the NC branch, which sets tipodoc to "FA" and stores NumFat in numfat, is probably never taken, and credit notes land in the other branch.

The fix is to test the tipodoc parameter the routine already receives. I'll trim it before comparing, because a fixed-width column or a padded value would otherwise defeat an exact match on "NC". The comment will say that a credit note is filed under FA, matching AggPart_PrimaRiga, so the rule reads the same across the instalment routines. I considered setting the field from the argument first and then reading it back. That adds a write only to read it again and changes nothing the branch does, so comparing the argument directly is simpler. Both loops get the same change. Whatever the else branch already writes stays as it is.

The payment-terms loader has a related mistake. With ADO, ObjRs!despag returns the Field object, not its value. IsDBNull on that object is always False, so every guard passes. The assignments that follow then convert the field's default value, and a null column probably fails there or puts junk in the control. Checking ObjRs!field.Value makes each guard test the actual content. This applies to despag, codpag, numrat, int_rata, rata_1, paregg, mes_es, fine_m, ivapri, ggiva and scontocassa.

A few edge cases change behaviour, not just robustness. For scontocassa, the old guard always passed, so any payment record ticked chkScontoCassa. Now only a non-null value ticks it and fills txtPercScontoC, and a null value goes to the else branch. A stored 0 is still non-null, so it still ticks the box, as the comment says. For fine_m and ivapri, only "S" gives "Si" and any other non-null value gives "No". A null value now leaves cbFineMese and cbIvaPrimaR as they were instead of being compared. For paregg, a null no longer reaches the boolean comparison.

I keep the assignments themselves, such as txtDescrizione.Text = ObjRs!despag, since they only run once the value is known to be non-null. Other forms probably use the same IsDBNull-on-field pattern and need a look, but I'm limiting this change to this form.

The tests should drive fulfilment the way a user does, through the menu, Nuovo, choosing the principal and client, F9, and saving. They should then check the partite rows that were written. For a credit-note fulfilment, every instalment row should have tipodoc FA and numfat equal to the invoice number. An ordinary invoice should be unaffected. A test should also load a payment whose scontocassa and other optional columns are null, and assert that loading does not fail and the cash-discount box stays unchecked.